When a saved game cannot be loaded, for example because a ball sits so far up that the camera cannot be placed under it, the game falls back to a fresh game. The balls already built from the broken save stay visible in the scene, though, on top of the new game's balls. A failed load should leave nothing behind, so the player sees only a clean new game.

The load routine's catch block clears World.Balls, logs the exception message and returns false, and the caller then starts a fresh game. Clearing the dictionary only drops the references. Any Ball objects created before the failure still exist in the scene with their renderers on, so they show up mixed in with the new game. My fix is to walk a copy of World.Balls.Values and call DefaultDestroyBall(false) on each ball before the Clear. I take a copy with ToList because destroying a ball may touch the dictionary. I pass false on the assumption that the flag controls side effects such as effects or scoring, which a silent cleanup should not trigger; I still need to check what the flag does. I prefer this to validating the save up front, because a failure can come from decoding or from applying, and the catch block is the one place that covers both.

The test runs in two isolated sessions that share a data folder. The first starts a game, pauses so it gets saved, then reads the Easy, level 3 save from ObscuredPrefs. It sets the last ball's Y to float.MaxValue and writes the save back. The second session presses Play and checks two things: World.Balls has 26 entries, and exactly 26 Ball objects in the scene have their renderer enabled. The second check is what catches leftover balls.